In the start button handler of the word-learning form, the local variable that holds the randomly chosen word index is misspelled as "postion". The code should read correctly so it is easier to search and maintain. This is a spelling cleanup only, and the handler must behave exactly as it does today.

In start_button_Click, a local int named postion receives a random index from generator.Next(0, words.Count). The loop checks that index with in_list_nums. If the index is not yet used, the handler shows words[postion] in main_label and appends the index to words_position. The only problem is the misspelled identifier. It makes the code harder to read and to grep for, and it clashes with the correctly spelled words_position list it feeds into.

I am renaming the local to position in every place it appears inside the handler: the declaration, the assignment, the in_list_nums call, the indexer, and the Add call. Because it is a method-local variable, nothing outside this method refers to it, and no other file needs to change. The loop condition, the random bounds and the label update stay as they are. A test, if any, only needs to confirm that the handler still picks unused indices and shows the matching word.